In SpriteTouch, the tap-versus-drag movement threshold is a public field, so it appears in the Inspector and can be changed per object. That invites accidental tweaks and inconsistent tap detection between sprites. The threshold should be one fixed value for every SpriteTouch, no longer editable from outside.

Right now SpriteTouch exposes a public float moveThreshold, set to 20 and carrying an XML doc summary. On mouse-up, if the component was pressed, it compares the distance from m_pressPosition to Input.mousePosition against that field. It fires onClick only when the distance is at or below the threshold and IsTouched() holds. Because the field is public and serialized, scenes and prefabs can hold their own values, and other scripts can write to it. Nothing about a tap should vary per sprite, so I'll turn it into a private const MoveThreshold, keep the value at 20, and change the doc summary to a plain comment.

A const is a better fit than [HideInInspector] or a private serialized field, since those would still leave saved scene data that overrides the value. The comparison stays inclusive (<=). Serialized scenes or prefabs may still hold a moveThreshold entry; Unity probably just ignores it. I still need to search other scripts for any reference to moveThreshold. A test should check that a release exactly 20 pixels from the press invokes onClick and one just past 20 does not.